The table-content parsing class is hard to read and to change because its members have unclear names. The method that reads an element's content, the hook for start tags, and the calls that append a child, close an inline tag and take in text all carry either unreadable names or names that differ from what sibling content classes call the same operation. I want this class to use the same plain, descriptive names as the rest of the element-content hierarchy, with parsing behaviour left exactly as it is. Maintainers then only have to learn one vocabulary for how content is parsed.

This class fills a table section from the token stream. ParseContents, currently named __n6529e01cd5c6e5abdd47580b, loops until the parser is empty. On a start tag it either restores the parser position and returns, or hands the tag to DispatchTag. On the table's closing tag it skips to the tag close, appends any pending implicit row, and returns. Any other end tag goes to inlineContents.aqrj, and text goes to inlineContents.aqrk. DispatchTag turns tr, td, th, col, colgroup, caption, thead, tbody and tfoot into child elements and appends each one with aqpb. Loose td and th cells are gathered into pendingRow, and a new tr flushes that row first.

The problem is purely one of names. aqpb, aqrj, aqrk and the long underscored identifier say nothing about what they do. Sibling classes also use different names for what is probably the same hook: DispatchStartTag, AddTagElement, ForwardTag, CloseTag, HandleTextContent, AddTextContent. I am settling on a single vocabulary. ParseContents reads the content, HandleStartTag handles start tags, HandleEndTag closes a named inline tag, HandleText turns text into nodes, and Add appends a child. HandleTag and AddChildElement, used by the inline containers, fit the same scheme. One alternative is to keep DispatchTag because it is at least readable. I reject it because the whole point is that an override reads the same in every subclass.

ParseContents and HandleStartTag are overrides, so they cannot be renamed in this class alone. The base ElementList declarations and every other override have to change together, or the code will not compile. That means the table footer content, the inline containers, the class that forwards start tags to its parent, and the base ElementList itself. Callers that reach into another list also need updating, such as pendingRow.Contents.Add and the calls into inlineContents. I still need to search the project for any remaining uses of the old names, including ones reached through other lists.

Nothing in the control flow changes, so the edge cases to keep are the existing ones. A pending row is appended when the table closes, but only if it is not null. A tr appends the pending row and then clears it, so cells seen before the tr stay in their own implicit row ahead of the explicit one. Unknown end tags still go to the inline contents, not to this list. The early return after restoring the position also has to stay as it is.

Compiling the whole hierarchy is the first check, since a missed override will show up as a build error. A behavioural test should parse a table with loose td and th cells before a tr, then a tr, then unclosed trailing cells. It should confirm the order of the rows, that the trailing implicit row is appended at the table's end, and that inline end tags and text between rows still land in the inline contents.